The axes of the result diagrams (fuel consumption and exhaust gas temperature over engine power, per mode) are not scaled to the load points they plot. Each axis should be widened to take in every load point's value of that axis's own performance data, for the chosen condition, so that no operating point falls outside the diagram.

Today both scaling paths take the matching condition's first ConditionResult. They run each LoadResult through RetrieveXValues with the axis and feed every returned entry to CheckY, or to CheckValue on the x-axis path. So the axis bounds depend on whatever RetrieveXValues yields, not directly on the load's value for the quantity the axis shows. The name suggests it gathers x values, which makes it a poor fit for the y-axis path. It probably also explains why the diagrams do not match the plotted points now that the LoadResult properties hold real values. The axis already carries its PerformanceDataName, and LoadResult has GetValueInUnitByName. I will read that one value per load point, in the axis unit, and widen the axis with it. On the x-axis path, the scaling performance data passed to CheckValue, the age condition and the xAxis stay as they are. I prefer this to fixing RetrieveXValues because scaling needs exactly the plotted quantity per point, and an extra layer of line collections only hides that.

Edge cases: a condition with no match is still skipped by the Count check. Only the first ConditionResult is used, as before. If a load point has no value for the named data, GetValueInUnitByName and CheckY/CheckValue still need a look to see how they handle it. A test should build the operating-line diagrams and assert that each axis's bounds enclose every load point's value of that axis's performance data.